Two problems in the networked demo, one at level load and one for the joining ship. When a level reloads, the sky and both players from the last level are never released. The old remote mirror stays in the player list, and the new mirror starts disconnected even when the other machine is still connected. The guest also cannot fire: pressing Space produces no bullet, and the guest's mirror of the host shows the wrong ship model. The next level should keep exactly one connected mirror, and a joining player should be able to shoot.

Right now the world-loading code sleeps and then builds a new Skybox. It then creates fresh local and remote Player objects and adds the remote one to playerList. It never disposes the previous skybox or players, and it never takes the old remote out of the list. After a level-up the list therefore holds two mirrors. The new one has a default IsPlayerConnected, so a live peer looks disconnected. I'll dispose the old sky when there is one. When remotePlayer exists, I'll read its IsPlayerConnected, remove it from playerList, and dispose both old players. After either branch, I'll set that value on the new remote. If this is the first load, there is no previous remote, so the flag starts false, which matches playing alone. I could reset the list wholesale, but that risks dropping entries I don't own, so I'll remove just the one mirror.

In the guest branch, the Fired handler is wired to remotePlayer. I think that's why the joiner's Space never spawns a bullet. It has to go on localPlayer, as the host branch presumably does. The guest's mirror of the host should use raider.x so each machine's remote matches the other's local ship. The other engine's load routine needs the same edits. Tests should check two things. First, after F8 alone, holding Space yields one bullet. Second, clearing the AI advances to level 2 with a new mirror that is connected and is the only entry in playerList.